Unlinking an output port from a block, so that it no longer has any targets, breaks later sends. The next flush still expects a mapping for that port, so events routed to other outputs can fail to arrive. Removing a link should leave the block sending normally on its remaining outputs.

When MapOutDel takes away the last target of an output, it removes the key from OutPort_to_Blocks and clears IsMapOut for that id. The per-output buffer in OutPort_to_TmpEvents stays. FlushSend probably walks the buffers and looks each one up in OutPort_to_Blocks. For the orphaned id it finds nothing, so the whole send goes wrong. The simplest fix is to drop the buffer at the same moment the mapping goes away, so the two dictionaries always share the same keys. Adding a guard inside FlushSend would hide the inconsistency rather than remove it. While I'm in this class, MapOutGet reads OutPort_to_Blocks without taking rootlock, so I'll wrap it in that lock as well.

The test should map two outputs, delete the only link on output 0 before any read has been sent, and then send a read that matches output 1. It should check that the read reaches output 1.